Calls to the EEM device interface only work once per process. The request bodies for reading the device mode, reading the unique ID, switching between KBW and CCID, and applying and rebooting are each a single HttpContent object shared across every call and every instance. After one request has used a body, later calls that send the same body fail instead of reaching the device, so the workbench can't reliably query or switch a device more than once. Every call should send its full, correct request body no matter how many earlier calls there were.

Right now the class builds five static readonly StringContent objects: the two mode transitions, the unique-ID query, the enabled-mode query, and apply-and-reboot. GetDeviceMode, GetDeviceUniqueId and SetDeviceMode hand these same objects straight to _httpClient.PostAsync. The doc comment says openly that these bodies are shared by every call on every instance. So one HttpContent can be sent many times, and by several callers at the same moment.

That is where it breaks. HttpContent is meant to be used once per request. Depending on the runtime, HttpClient probably disposes the request content after sending it, and then the next PostAsync with that object throws instead of sending the bytes. Even when it isn't disposed, one mutable content object shared between concurrent requests on different instances is fragile. I think the failure looks like "works the first time, fails after that". I'd still like to confirm which runtime the project targets, so I know whether disposal is the exact trigger.

The fix is to keep only what can safely be shared, the hex strings, and create a new StringContent for each request. I'll pull each literal into a private const string (KbwToCcidTransitionBody, CcidToKbwTransitionBody, GetUniqueIdBody, GetEnabledModeBody, ApplyAndRebootBody) and keep the byte-spaced comments next to them. Each call site then does new StringContent(...) with the right constant. In SetDeviceMode the ternary moves inside the constructor call, so it picks KbwToCcidTransitionBody when mode is DeviceMode.Ccid and CcidToKbwTransitionBody otherwise, the same selection as today. I thought about a small factory method or a cached byte array with ByteArrayContent. Both add indirection with no real benefit, and StringContent on a constant string keeps the payload exactly as it is now, including its default encoding and media type. Disposing the new content after each call would be tidy, but it doesn't matter for correctness, so I'm keeping the call sites as they are otherwise.

I'm leaving the static HttpContent fields declared, built from the new constants, for now. The request paths in these methods will no longer use them. That makes them and their "shared by every call" comment misleading. They should get a look, and be removed if nothing else in the project refers to them. Nothing else in the request flow changes: EnsureSuccessStatusCode, reading the response string, ConfigureAwait(false), and the early return false when the transition result is unexpected all stay the same.

Edge cases: SetDeviceMode sends two requests in a row, the transition and then the reboot. Each now gets its own content, so the reboot can't be hit by whatever happened to the transition body. Concurrent calls from several instances no longer share any request object. The payload strings themselves don't change at all, so what the device receives should be identical.

A test should use a fake HttpMessageHandler that records each request body. It should call GetDeviceMode twice on one instance and then once on a second instance, and check that all three calls succeed and send the same enabled-mode body. It should check that GetDeviceUniqueId sends the unique-ID body each time. For SetDeviceMode with both Ccid and the other mode, it should check that exactly two requests go out, the matching transition body followed by the apply-and-reboot body, and that repeating the call behaves the same. If the handler can disassemble the content objects, it should also check that each request carries its own HttpContent instance.